The About dialog opens even while another modal session is running, and it replaces the session that is already open. It should be ignored in that case, just as the other dialog handlers are. Separately, lookups of program menu entries by title should find the program's entry rather than a built-in item that happens to share its name.

AboutHandler builds its NSWindow straight away and never looks at _session. The doc comment even admits that it overwrites a session already open. Every other dialog handler returns early when _session is non-zero, so About is the odd one out. If it replaces a running modal session, the earlier one is probably orphaned. I'll add the same early return when _session != IntPtr.Zero and rewrite the comment to match the other handlers. I'm not refactoring into a shared guard, because the existing handlers each inline this check.

The title lookup loops over MultiLaunchLauncherMac from index 0 up to Count and takes the first item whose Title equals the worker's name. Program entries come after the built-in ones, so a worker named like a built-in item matches the wrong entry. Searching from Count - 1 down to 0 prefers the program entry. Tests should cover two cases. First, About is a no-op while a session is open. Second, a worker whose name collides with a built-in title resolves to the later entry.